When Carnax Jr's power is activated, the power button mask shows the charge count left over from the previous use instead of the charges just granted. The mask should reflect the fresh charge count right away, so players see how many beams they actually have.

In the power activation of BeastCarnaxJr, the call to BattleControlsUIManager.instance.UpdateBeastPowerButtonMask(1.0f, _powerCharges) runs before _powerCharges is refilled. A comment even says so on purpose, so the mask receives the stale remainder, often zero or whatever was left from an earlier use. Only after that does the code set _powerCharges to Power_Charges_Per_Use plus the truncated CarnaxExtraBeams mutation value. So the button shows the wrong count until something else updates it.

The fix is to move the mask update to right after the refill and replace the outdated comment with one that says the mask shows the charges just granted. I keep the 1.0f fill argument unchanged. I don't want to compute the value twice in two places, so I use the field after it is assigned. The gizmo creation order doesn't depend on this, so it can stay where it is. A test should activate the power after a prior use has left some charges and check that the mask receives Power_Charges_Per_Use plus the mutation bonus. For example, 1.7 should give one extra charge. It should not receive the leftover count. I should probably also check that any decrement path still updates the mask as charges are spent.